Parsing an IRC 327 channel reply fails whenever the channel is not a "#Lob_<game>_<id>" lobby, for example "#chat". Such replies should parse cleanly, keeping the channel name and user count, with Game and Id left at zero rather than throwing.

The regex already handles both cases. Its channel group matches either "#Lob_<game>_<id>" or any run of non-space characters, so a plain channel like "#chat" matches the whole pattern. In that case the game and id groups don't participate, and their Value is the empty string. The constructor then calls int.Parse on those empty values unconditionally, and that throws. The doc comment even notes this. The fix is to parse Game and Id only when the game group's Success is true. Id belongs to the same alternative, so checking game alone is enough. Otherwise both stay at their default of 0, and the comment should say so. I prefer checking Success over int.TryParse, because the \d+ captures rule out non-digit text in a real lobby, and Success states the intent directly.

A test should feed "327 MelreRel #chat 4 0 0" through NoxMessage.Parse. It should assert that the result is a NoxMessage327, with Channel "#chat" and NumUsers 4. Those assertions pin down that the numusers group still parses in the non-lobby branch.